The enum that identifies which of the five extra-cargo time slots we mean is spelled two different ways in the calculation code. The static-splitting routine refers to the slots one way, and the midnight-spanning zone code refers to the same slots another way. Readers cannot tell at a glance that these are the same five slots, and the numeric names don't say they are times. I want one consistent, descriptive set of slot names used everywhere the slots are referenced. Calculation results must not change: slot N still pairs with its own from/to clock values and day number.

Right now the splitting step walks the five extra-cargo slots in order. For each one it asks `extraCargo.ExtraTimeNumberDefault(...)` whether the slot is still at its default. If it is not, it calls `SplitExistingStaticsByExtraCargoFromToTime` with that slot's `BerTillFraKlokke`, `BerTillTilKlokke` and `BerTillDagnr` values and the day from `GetDayExtraGoesToByExtraTimeNumber`. Then it re-sorts with `CompareCalculationStaticsByTimeDate` and relinks with `AdjustStaticFromToTimeAndZonesNr`. This code names the slots `Extra1` through `Extra5`. The zone code that collects zones crossing midnight uses `One` through `Five` for what is clearly the same slot selector.

Two vocabularies for one concept is the whole problem. Anyone maintaining the enum has to keep both in mind, and it is easy to assume they are different things. Neither spelling says the slot is a time window. I want ordinal names that do: `FirstTime`, `SecondTime`, `ThirdTime`, `FourthTime`, `FifthTime`. Every call site should use those.

I could keep one of the existing spellings and drop the other. That would make the change touch fewer lines. But `Extra1` repeats "extra" inside a type that is already `CalculationExtraCargo`, and `One` tells you nothing outside context. Since both sets of call sites have to be touched either way, I'd rather end on names that read well. The lines themselves don't change shape. Each block keeps its guard, split call, sort and relink, and each zone call keeps its arguments. Only the enum member changes.

The thing I must not get wrong is the pairing. `FirstTime` has to go with `BerTillFraKlokke1`, `BerTillTilKlokke1` and `BerTillDagnr1`, and so on up to `FifthTime` with the `5` fields. The same goes for the day lookup in the midnight-spanning calls. I also need to check whether the enum's underlying integer values are used anywhere, such as casts, persistence or switch fall-throughs. If they are, the renamed members should keep the same values in the same order so nothing shifts silently.

Besides this file and the zone code, the enum definition itself changes. So does anything inside `CalculationExtraCargo` that switches on it, probably `ExtraTimeNumberDefault` and `GetDayExtraGoesToByExtraTimeNumber`. I'll search the solution for the old member names so no caller is left on a name that no longer exists. The compiler will catch most of those. String-based references or reflection would not be caught, so those need a look too.

Tests should show that behaviour is unchanged. With a single non-default slot at each position, the statics are split at that slot's own from/to times and day, and not at another slot's. With all slots at default, the list comes through untouched. With a slot that runs past midnight, the zone collection still picks up the same zones as before. If the enum values are ever converted to integers, one assertion pinning each member's value would guard against reordering.